OrderDescription names its icon folder constant RESOURCES_PATH_MACHINE_ICONS, yet it points at "Orders/", not machine icons. Other ItemDescription subclasses carry the same misleading copied name. Each constant's name should match the icons it locates, so readers aren't misled about which folder is loaded.

OrderDescription declares a public const RESOURCES_PATH_MACHINE_ICONS set to "Orders/", and ResourcesPath() returns it. The name is probably a leftover from copying a machine description class. The same misleading names show up in PlayersTargetDescription, PayableServiceItemDescription, WorkshopDescription and ResearchDescription (all "MACHINE"), and in PlayerStatusDescription and EnlargerDescription ("MAN"). I rename each one after its own domain, here RESOURCES_PATH_ORDER_ICONS. The string values stay exactly as they are, so asset loading is unchanged.

I could move a single shared constant or the path into the base class. But the folders really differ per subclass, and each class already overrides ResourcesPath(), so a per-class constant with an honest name fits best. The constants are public, so any outside reference to OrderDescription.RESOURCES_PATH_MACHINE_ICONS would break the build. I still need to search the project for such uses. A simple check is that ResourcesPath() still returns "Orders/".